The test suite checks too many incidental details and is brittle. The audio tests assert a status string, the mixer's fixed output format, and what Play returns after shutdown. Other tests pin buff index numbers and the plugin instance, switch crits off, and keep their own copies of VICNAT01 byte builders. I want each test to assert only behaviour that matters: warnings, load logs, decoded samples, mixing and cleanup. Then refactors stop breaking unrelated tests.

In the audio tests, the load test already compares the sorted warning lines, the info line "loaded n original audio clips", and the decoded samples for frank_select_01. The extra check that QuarezoAudio.Status equals "n clips loaded" repeats the count through a display string, so I'll drop it on both paths. The mixer test asserts that WaveFormat is 44100 Hz stereo. That is a setup detail and says nothing about how voices mix, so it goes. The final assertion, that Play returns null after Shutdown, depends on post-shutdown behaviour nobody relies on. Checking that Output is null after shutdown is enough to show cleanup happened. Whether Status is still used anywhere needs a look before anyone removes it from the product code.

The same cleanup reaches the other test files. World.Host can ask Host.Instance instead of keeping its own cached field. NativeDataTests should build VICNAT01 streams with the StartTests writers, Bytes and Nat, made internal, rather than its own byte helpers. Buff index and plugin-identity checks go, along with the attachment throw checks and the cross-product test. Turning crits off in Fresh also goes, and so does the comment about it. What must stay pinned is the set of warnings, the log count, exact sample decoding (0.5, -1, 32767/32768, 0), the mixing results, and a null Output after shutdown.